In the Frankenstein slot manager, a round with a monster show (ShowTypeSize > 0) never finishes for a non-player slot: the stop-completion step is never reached, so that slot stays stuck. Non-player slots should skip the show and complete the round immediately.

In the show coroutine, the whole monster-show sequence is wrapped in `if (isPlayer())`. `afterStop()` is only called from inside that branch. When the slot is not the player's, the coroutine falls through and does nothing. The existing comment even says that afterStop is never reached for such a round. A second coroutine further down has the same shape. Its `afterStop()` is called only at the end of its guarded block, and there is no fallback when the guard fails. So the round's completion hangs whenever the condition is false.

The smallest fix is an `else afterStop();` on both guards. Non-players then skip the animation but still finish the round. I'm keeping the player path untouched rather than reshaping the whole coroutine, because the player branch calls `afterStop()` at several points. I'll also rewrite the comment to state the new behaviour.

A test should check two things. First, a non-player round with ShowTypeSize > 0 reaches `afterStop()` exactly once. Second, player rounds still call it only once, after the show.